The live map view model keeps its map control in a private field whose name is misspelled as `_mapConttrol`. The typo appears in every spot that creates the control, hooks up its zoom event, or pushes the current `Scale` to it: the `Scale` setter, map loading, the zoom in and zoom out commands, and the wheel-zoom handler. It makes the code harder to search and read. The field should have the correctly spelled name everywhere it is used. Zoom and loading behaviour must not change at all. This is purely a cleanup.

The view model holds a single `LiveMapControl` in a private field named `_mapConttrol`, with a doubled "t". It is assigned during page loading, but only when the result is a non-empty `MapElements`. Loading then subscribes `ZoomMap` to its `OnZoom` event and immediately calls `UpdateZoom(Scale)`. Every other zoom path goes through the same null-conditional call: the `Scale` setter, the zoom in and zoom out commands, and the wheel-zoom method that recomputes `ItemsZoom` and ends with that call. The misspelling is the whole problem. Someone grepping for "mapControl" misses every use, and the odd spelling looks like a mistake to any reader.

I am renaming the field to `_mapControl` and updating every reference to match. I am deliberately not touching anything else. The redundant `?.` right after the field is assigned with `new` stays as it is. So does the repeated `ItemsZoom` formula that appears in several places. Changing either one would mix behaviour or refactoring edits into what should be a pure rename. The null-conditional calls elsewhere do still matter. When loading returns early for empty elements, the field stays null, and zooming before a successful load must still do nothing rather than throw.

The field is private, so I don't expect references outside this class. Still, the IDE rename is safer than hand-editing, and I should search the project for the old spelling. A XAML binding or a reflection-based lookup would not break at compile time. Any comments that mention the old name should be updated too. A clean build plus a search that finds no remaining "Conttrol" tells me the rename is complete.

No new test is really needed for a private rename. If there are existing view-model tests, they should still pass. The behaviour worth pinning down is this: changing `Scale` after a successful load forwards the value to the control. Zoom commands issued before any map has loaded leave `Scale` clamped between `MinZoom` and `MaxZoom` and throw nothing. Both should hold identically before and after the rename.